The product audit in Reports is out of step with the sale, employee and row models it reads from, so it does not build or show correctly. All-time and per-staff sold amounts should come from each sale line's real line total. Staff should appear under their full name, or "Unassigned" when none is set. Each staff row should show ready-made text for quantity sold and ticket count, with the correct singular or plural, plus a formatted amount. The combined sales and adjustments trail should list newest first.

Right now the product audit sums `l.Total` on sale lines, names staff with `Employee?.DisplayName`, and fills `ProductStaffSoldRow` through `StaffName`, `Tickets`, `Quantity` and `Amount`. It then sorts the trail by `a.Date`. Other code in the project uses `LineTotal` on sale lines and `FullName` on employees, for example the ticket row and the repository tests. So these references have probably drifted from the current models. The staff row type and `ProductAuditTrailRow` likely changed shape along with them, which leaves this method referring to members that no longer match.

I'll switch both sums to `LineTotal`, so the lifetime figure and the per-staff figure use the same basis. Staff names will come from `FullName`, with "Unassigned" as the fallback. The row already exposes display strings, so I'll build them here. `QtyText` combines the quantity, formatted with `0.##`, with the ticket count, and says "ticket" when the count is exactly 1 and "tickets" otherwise. `AmountText` is the `C`-formatted sum. I'll keep a numeric `Amount` because the rows still sort by it, descending, then by `Name` to break ties. Sorting on the formatted text would put large amounts in the wrong order. For the trail I'll order by `SortAt`, which is probably the row's sortable timestamp, rather than `Date`, which may now be display-only. Ordering by a display value could misplace sales and adjustments on the same day.

I still need to check that `ProductStaffSoldRow` and `ProductAuditTrailRow` define exactly these members, and whether the view binds to the old names. A test should cover three things. The lifetime amount should equal the sum of `LineTotal` within the date range. A staff member with one ticket should read "1 ticket" and one with several should read "tickets". The trail should interleave sales and adjustments newest first by `SortAt`.